Several test classes each carry their own copy of the same plumbing. Two copies run a job, wait for the print preview it opens and read that preview's pages. Others run a job on a throwaway business database. The copies have drifted apart, and every new test is tempted to paste them again. Tests should share one version of each helper, and a test must still be able to get at whole page items, not just their texts.

The shared helper `Previewed` runs the job, waits for the new print preview, and flattens its pages' items down to their non-empty `Text` strings before closing it. Another test class needs the items themselves, filtered to `ItemKind.Text`, because it inspects individual cells. It therefore keeps its own nearly identical copy of the wait-and-close logic. I'll make the shared helper return the full `PageItem` list under a new name and rebuild `Previewed` on top of it, filtering text exactly as now, so existing callers behave the same. The other class's `Preview` then reduces to a `Kind` filter over the shared call.

I'm not pushing the `Kind` filter into the shared helper, because `Previewed` filters on text rather than kind. Any filtering belongs to the callers. The same cleanup applies to the duplicated private `OnOwnBusiness` copies. They move onto the fixture, gain an optional demo fill, and the demo test adopts them too. Tests should confirm that previewed texts and cell lookups still match.